The Google Sheets connector code refers to its shared per-request state through names like `dbf`, `L`, `P` and `t`. These members are used everywhere: reading settings such as Header, Orientation, RowScanDepth and AutoAdjustRange, registering error paths, building URLs, and dispatching requests. With names like these, each file is hard to read and review, and mistakes are easy to make. These members should have descriptive names that say what they hold or do. Nothing the connector does, sends or returns should change.

The code in this connector leans on a few inherited members whose names tell a reader nothing. `dbf` is the item that carries the request's settings. Most settings are read or written through `GetEntry`, `AddEntry` and `Remove` on it, for example showEmptyRows, header, Orientation, RowScanDepth and the transform:colcount entry. `L` holds the response serializer: `InitializeHandlers` assigns a `ResultStep` to it, and the read path later replaces it with the result of `SheetsConnection.CreatePipeline`. `P` is the execution context. It is passed to `SqlApiHelpers.GetColumnSet`, `SqlApiHelpers.GetTableInfo` and `SheetDimensionsAction.Dispatch`, and `RunForRows` is called on it. `t` is the call that hands the response step, the item and the request off in `Send`.

Nothing is broken in behaviour. The problem is that these four names sit at the centre of almost every method, so the reader has to decode them again on every line. I want to rename them to `InputItem`, `ResponseStep`, `Context` and `SendToListener`. Those names describe what each member already does.

I could add descriptive properties that forward to the old members and migrate callers slowly. That would leave two names for the same state, and mixed usage would be worse than either name alone. So I'll rename the members where they are declared, probably on the shared `OperationContext` base, and update every use in one pass. That pass covers the connection class, the read operation, the listing code and the paging base.

I'm deliberately keeping the scope narrow. Other short names such as `u`, `d`, `dbg`, `dbi`, `dbh`, `M`, `N`, `J` and `s`, and helpers like `ErrorContext.R`, `fY` and `KY`, stay untouched for now. Renaming them too would make this change much harder to verify. Comments that mention the old name, such as the one about the OAuth token being carried by the item, should be updated so they match.

This is a rename, so the edge cases are about keeping everything else exactly as it is. The setting keys must keep their current spelling and case. Some places read "header" and others read "Header", and both stay as they are. Defaults must not move: PageSize 1000 in the connection, PageSize 500 in the paging base, RowScanDepth 100, and header true. `ErrorContext.R` must still receive the same path lists with "EQUALS" matching and "json". The explicit casts, `(ResultStep)(base.L)` and `((OperationContext)this).L`, need the new name too. Any subclass or other connector that inherits these members has to change with them or it stops compiling. I also need to check whether anything reaches these members by name through reflection or strings, because a compile would not catch that.

For testing, the existing behaviour is what needs pinning down. Given sample settings, reading a sheet should still produce the same A1 range and the same `range` entry on the request item. A write that is not a SELECT should still scan RowScanDepth rows, defaulting to 100. The APIKey-less test path should still add authtoken, and limit and query when no spreadsheet or folder is set, before it lists resources. AutoAdjustRange should still dispatch a dimension change with the same column and row counts when a row does not fit. If the existing suite passes unchanged and the build is clean across every class that derives from the base, the rename has done its job.